When a scripted camera animation runs, the camera controller's per-frame update still clamps the player's zoom into its normal range and eases the offset toward the player's offset. This fights the animation's own framing. While an animation is active, its zoom and offset should be held as the animation sets them.

Right now, whenever the earlier branch in the update doesn't apply, the else path clamps Player.CameraZoom to between 2 and 5 and then sets up the normal framing. After that, zoom, offset and tilt all ease toward the player's values, each closing deltaTime*25 of the gap. Nothing in that flow looks at AnimatedCamera. So an animation that sets a zoom outside 2–5, or its own offset, gets pulled back every frame.

The narrowest fix is to gate the else branch on AnimatedCamera being false, so the clamp doesn't run during an animation, and to skip the offset Slerp under the same condition. I'll leave the zoom easing and the tilt Slerp as they are. The zoom then still eases toward Player.CameraZoom, which is no longer clamped, and tilt keeps following the player. I could have returned early when animating, but that would also freeze zoom and tilt, which is more than needed. A test should check that an out-of-range zoom survives while AnimatedCamera is true, that the offset isn't moved, and that clamping and easing come back once it turns false.